The project no longer compiles. Several parts of the partial class `QBCommonCL` (and of `QBAPIV3Cl`) each declare the same members, starting with `qbErrNotInVer`. On top of that, `CreditMemoQuerySub` calls `QBAPIV3Cl.QBAPICreditMemoQuerySub` with argument names that the method no longer accepts. I want the build to succeed again, with each shared member declared only once. Callers of `CreditMemoQuerySub` should see no change in behaviour or in its signature.

This part of `QBCommonCL` declares `Public Const qbErrNotInVer As Integer = -2147220725` at its top. Many other partial files of the same class declare it too, and so does `QBAPIV3Cl`. Visual Basic merges partials into one type, so each repeat is a duplicate-member error. I'll take the declaration out of this file and out of its siblings, along with the other repeated members such as `qbErrOENoConn`, `qbErrStringTooLong` and the repeated fields. The literals differ in form: some are decimal and some are `&H8004030B`. One in `QBAPIV3Cl` is `&H8004040B`, a different code. So I still need to check which single definition, if any, survives, and that every reference compiles against the intended value.

The second break is the call into `QBAPICreditMemoQuerySub`. It passes named arguments like `pTxnID`, `pRefNo`, `pFromTxnDate`, `pColLines`, `pCol` and `pOpenedStr`. The API now uses QBO-style names: `pId`, `pDocNum`, `pTxnDateFrom`/`pTxnDateTo`, `pModDateFrom`/`pModTimeFrom`, `pIDAR`, `pOutID`, `pOutSyncToken` and `pOpenStr`. I'll map each wrapper parameter onto its counterpart rather than rename the wrapper's own parameters, so that existing callers keep working. `pColLines` and `pCol` were passed as `Nothing`, and I drop them, since the new signature probably no longer has them. A test should confirm that the build succeeds. It should also confirm that a query by name, ref number or date range still filters the same way, and that `pOutTxnID` and `pOutEditSequence` still come back filled.